In PopUpBuildingIconObj, the method that swaps the name text for a system font and the method setLevelGrade both use generic local names: text, transform, num, instance. In setLevelGrade, "num" holds first a ratio and then a percentage, and "text" holds either the level number or the coloured full label. That makes these two methods hard to read and review. Please give the locals names that say what they hold, so the code explains itself. Behaviour must not change at all: the same strings, the same percent rounding and clamping, and the same sysfont setup.

Today the sysfont replacement block reads the existing name from nameText_ into a local called "text". It destroys the text mesh, builds a GUISysfontReplacer, and reads the font object's transform into a local called "transform". It then starts the sysfont at that local position with a 198 by 24 rect, size 18 and top pivot, and finally pushes the saved string back in. In setLevelGrade, "text" becomes either the coloured SYSTEM_POINTTIMER_FULL label or level.ToString(). "num" starts as the exp ratio and is reused for the clamped one-decimal percentage, and "instance" is the MessageTableAccessor singleton. None of this is wrong. The names just say nothing about purpose, and "transform" also shadows MonoBehaviour's own transform property, which is a trap for a reader.

I'll rename the locals in place: buildingName for the saved name, fontTransform for the font object's transform, levelLabel for the level string, expPercent for the percentage, and messageTable for the accessor. I considered a deeper cleanup instead. I could keep the ratio and the percent in separate variables, or pull the percent math into a helper. But that changes structure, and the request is only about readability, so the smallest safe change is renaming. Keeping a single expPercent that briefly holds the ratio is acceptable because the next line turns it into the percent, and the existing comment already explains the clamping.

The edge cases carry over untouched because only identifiers change. A needExp of 0 with a positive exp still gives infinity, which the clamp turns into 100. Negative or odd exp values are still floored and clamped to the range 0 to 1000 before dividing by 10. The isLevelMax branch still forces 100. The guard that checks sysfontNameText_ for null still makes repeated calls do nothing. In the DeckConflate.buildString array, each renamed local must sit in exactly the same slot as before, so the level label and percent still appear between the level message and the grade message. I need to make sure fontTransform is used for all three of x, y and z. Otherwise a leftover "transform" would silently compile against the component's own transform and put the text in the wrong place.

Nothing outside these methods refers to these locals, since they are method-scoped. No other file needs to change. I should still do a quick search in the class to confirm no other local in the same scope already uses the new names.

For testing, a check on setLevelGrade should pin the output string for a few inputs. Level 3 with exp 37 of 120 should show 30.8. needExp 0 with a positive exp should show 100. The max-level case should show the full label in levelMaxColor_ followed by the nameColor_ tag. The sysfont path is worth a check that the resulting text equals the original name and the rect uses the font object's local position. These results should match what the current code produces.